The Deep North variant table in the NoGlowExpanded gear listing names its first tuple element ArmoryBase, and the loop and comment that consume it talk about "bases". That wording is misleading. The value is really the weapon family that both the Thunderblood and Frostfire prefab names are built from, not some armory base item. Rename the concept so the table, the loop variable and the explanatory comment all describe it as a family. Readers should be able to tell at a glance how prefab names are derived. Generated entries must stay exactly the same.

DeepNorthVariants is a tuple array whose first field, ArmoryBase, holds strings like "Atgeir", "Battleaxe" or "THSword". GetVanillaGear first yields VanillaGear, then walks this table. For each row it concatenates that first field with "Gold_BloodLightning" and with "Gold_FrostFire" to get the prefab names, and uses the Item and the two GoldLast flags to build the localization token. The field is really the family stem shared by both elemental variants. "ArmoryBase" and the local baseName suggest something else, and the comment's "11 bases add 22 entries" repeats that framing.

The fix is a pure rename. The tuple element becomes Family, the deconstructed local becomes family, and the comment speaks of families. I keep the positional deconstruction as it is, because only the name is wrong, not the structure. I considered renaming the Name field too, but it is the display name such as "Greataxe" or "Knucklechains", and that already reads correctly. Tuple element names are compile-time only, so nothing at runtime or serialization depends on them. I should still search the project for other uses of ArmoryBase on this array, though the field is private and probably only referenced here.

Behaviour must not move. The 11 rows should still yield 22 entries with identical prefab, key, token, name and category strings. That includes the crossbow row, which uses gold-last forms for both runes, and the Fist row, which uses gold-last only for Frostfire. A test should snapshot the full output of GetVanillaGear before and after, and specifically check a couple of prefab names such as "CrossbowGold_FrostFire" and its "$item_crossbow_frostfire_gold" token.